Focus and tilt steps can go past their limits. A step is allowed whenever the current value is still inside the range, but then the full step is added. So Focus 95 plus 10 lands at 105, and Tilt 79 plus 5 lands at 84. Stepping should stop exactly at the limit instead, so the camera controls never hold values outside their configured range, in either direction.

Today Control_Focus_Add and Control_Tilt_Add only check that the current value is below the upper limit (or above the lower one) before adding the truncated step. The final value is never compared with the limit, which is why a large step overshoots. The fix I want is to keep the existing guard and clamp the sum to Focus_Limit[1] or Tilt_Limit[1] with Math.Min on the positive path, and to Focus_Limit[0] or Tilt_Limit[0] with Math.Max on the negative path. Keeping the guard means a value already at or beyond a limit still does not move further that way. Clamping is better than rejecting an oversized step, because rejecting would leave the value stuck short of the limit. The truncation of val to int stays as it is, so 0.5 still does nothing. The comments on both methods describe the overshoot and need rewording.

A test should cover Focus 95 plus 10 giving 100 and Tilt 79 plus 5 giving 80. It should also cover the matching cases at the lower limits, a step that lands exactly on a limit, and a fractional step that leaves the value unchanged.